The Maps page in the options dialog does nothing. The view builds no controls, so the map engine settings, the "search address after replication" and "use address databases" checkboxes, and the address database button never appear. Both properties always report true, whatever the user would choose, and nothing is read from or saved to the configuration. Disposing the view also skips the base cleanup. The page should show the map settings and both options, load them from the current configuration, save the user's choices back, and open the address database editor from its button.

Right now `MapsOptionsView` is an empty shell. The constructor ignores both `config` and `gisManager`. `InitializeComponent` creates nothing. The load handler, the toggle handler for `chbUseInternalGeocoding` and `AdjustAddressDb` have empty bodies. `SearchAddressAfterReplication` and `UseInternalGeocoding` both return true without looking at any control. `Dispose` does not even call `base.Dispose`, so the components container and the control's handles are never released. The field declarations for `components`, `viewMapSettings` and the rest exist, but nothing assigns them, and `_config` is never set. Nothing in the view can work until these pieces are filled in.

First I'll build the layout in `InitializeComponent`. The `MapSettingsView` fills the page, and a panel docked at the bottom holds the two Telerik checkboxes and `AddresssDBbutton`. The constructor then calls `InitializeComponent`, stores the config, passes the `IGisManager` to `viewMapSettings` and subscribes to `Load`. The map engines' own settings belong to the GIS manager, so this view only needs to hand the manager over. It does not copy those settings into `Config`. I'll note that on `UpdateSettings` so nobody later adds map engine fields to the save path.

For loading and saving, I'll follow the pattern used by the other options pages such as `ModulesOptionsView` and `GeneralOptionsView`. They implement `ISettable` from `ZalbeNex.Core.Handlers`, with `SetCurrentSettings` and `UpdateSettings`. Here, `SetCurrentSettings` reads `_config.SearchAddressAfterReplication` and `_config.GisManagerSettings.UseInternalGeocoding` into the checkboxes, and `UpdateSettings` writes the property values back. The properties should then simply return the `Checked` state of their checkboxes. That keeps `IMapsOptions` and the config consistent, with one source of truth. I could write to the config directly from the checkbox events, but then cancelling the dialog could not undo a change, so I'll keep writes inside `UpdateSettings`.

The address database button belongs to internal geocoding, so it should only be enabled while `chbUseInternalGeocoding` is on. The toggle handler sets `Enabled` from `ToggleState.On`. That handler is only attached in `MapsOptionsViewLoad`, and setting `Checked` may or may not fire it depending on order. So `SetCurrentSettings` should set `AddresssDBbutton.Enabled` explicitly after filling the checkbox, rather than relying on the event. The button's click opens `AddressDbForm` from `ZalbeNex.GIS.Controls.Forms` as a modal dialog owned by the view, inside a `using` so the form is disposed when it closes.

Other parts need updating too. The old usings (`Core.Forms.Helpers`, the `modules` alias for `TerminalModule` and the resources namespace) are no longer used, so I'll swap them for the Handlers and GIS forms namespaces. `Dispose` gets the standard designer body, which disposes `components` when it is non-null and then calls the base class. Whatever host iterates the options pages probably finds `ISettable` implementations and calls them. I still need to check that the host calls `SetCurrentSettings` on this page, because, unlike the modules page, this view does not call it itself from `Load`. The checkbox texts stay as literal Russian strings in the designer code, as the other pages do.

Tests should cover these points. With a config that has both flags false, `SetCurrentSettings` leaves both checkboxes unchecked and the button disabled. With the flags true, the checkboxes are checked and the button is enabled. After the checkboxes are changed, `UpdateSettings` writes the new values into `_config` and `GisManagerSettings`, and both properties return exactly the checkbox states instead of a constant. Once the view is loaded, turning geocoding off disables the button and turning it on enables it again. Disposing the view should not throw, even if `components` is null.